The header at the top of the main page is unclear and the busy indicator is fragile. The free-evaluation notice and the licensed notice each show the same license status sentence, so nothing labels which state the app is in. The status text, its label and the "Import license" button are stacked as separate lines. The app also has no App.xaml, and WinUI controls may not get their XAML metadata. The header should show a short "FREE EVALUATION" or "LICENSED" label on one row with the status text and the import button. The progress bar should animate while the app is busy.

Today the MainPage header puts three Show wrappers and a ProgressBar straight into the vertical stack. Two of the wrappers, FreeEvaluationNoticeVisibility and LicensedNoticeVisibility, wrap the same Text(LicenseStatusText). In either state the user sees only the status sentence and no label naming the state. The ProgressBar is always indeterminate. Its Visibility is bound to IsBusy through a private BusyVisibilityConverter, which maps true to Visible and anything else to Collapsed. That converter is the only reason Bind takes an IValueConverter parameter.

The app builds its UI in code without App.xaml, so no generated XAML metadata provider exists. On the App side I implement IXamlMetadataProvider by forwarding to XamlControlsXamlMetaDataProvider, so the WinUI controls resolve as they would with the XAML compiler. On this page I want fewer moving parts that depend on that plumbing. Binding ProgressBar.IsIndeterminateProperty directly to IsBusy removes the converter. This probably works because IsBusy is a bool; the converter's `value is true` test suggests so, but I should confirm it on MainPageViewModel. Once nothing passes a converter, I drop that parameter from Bind and delete the nested converter class.

This changes behaviour. The bar now stays in the layout when idle and just stops animating, showing an empty track instead of collapsing. I accept that because it keeps the page height steady when work starts and stops. Wrapping the bar in Show would need a Visibility property on the view model, which doesn't exist. For the header, I use the existing Row helper, a horizontal Stack with spacing 8. Each notice wrapper shows a fixed label, the status text appears once, and the import button sits at the end of the row. If both notice visibilities were ever Visible at the same time, both labels would show. That depends on the view model keeping them exclusive, and I should check it.

A test should check three things. Only the label that matches each license state is visible. LicenseStatusText appears once. The import button follows UnlicensedButtonVisibility. It should also pin ProgressBar.IsIndeterminate to IsBusy as the flag changes, and confirm the page loads with the new metadata provider in place.